The project-management model code is full of casts that add nothing, such as converting a value to an interface it already satisfies or forcing a container type before calling a member it already exposes. They make the code noisier and hide the real type relationships. They should go, with behaviour unchanged.

In this class, `CreateSerializationObject` casts `m_parentProject.Project` to `ICyPrjMgmtPersister` before handing it to `CyPrjMgmtComponentMgrSerialize`. `HasCustomizer` reaches `AllItems<CyPrjMgmtComponent>` by going through `m_parentProject as ICyBaseContainer`. Both casts are probably redundant: the project type likely already implements the persister interface, and the parent project likely exposes `AllItems` directly. The same pattern runs through the other project-management files, so I am cleaning it up across them, not in one spot.

Before dropping a cast I have to check two things. The interface member must not be implemented explicitly, or the call will no longer compile. The type must not have a different `AllItems` or `FindItem*` overload that would now be chosen instead of the interface one, or behaviour would change quietly. The `as` in `HasCustomizer` could in principle yield null, but calling through it would already fail in that case, so removing it changes nothing. A clean build is the main check. A test should confirm that `HasCustomizer` still scans top-level components only, and that the serialized output of the component manager is unchanged.